Constructing an ImFontAtlas copy from a null argument throws ArgumentNullException, but only after a native block has been allocated and recorded in NativeToManagedMap. The failed constructor leaves an orphaned entry that a finalizer may later try to destroy. A null source should throw without allocating or mapping anything.

Today the ImFontAtlas copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping before it checks _0 for null. So a null reference throws with the block already allocated and registered under a half-built object. The comment in the constructor even says so. The fix is only to move the null check to the top and drop the comment, so nothing is allocated or recorded before it passes. Then the allocation, ownership flag and mapping run unchanged. I prefer this to catching the exception and undoing the work, because there is nothing to undo if the check runs first. The rest of the constructor still reads _0.__Instance, which is now guarded.

Other generated copy constructors probably share this ordering, such as ImFont, ImGuiIO, ImGuiStorage, ImDrawListSplitter and ImGuiTextFilter. Each one needs a look. A test should snapshot each class's NativeToManagedMap keys, assert that ArgumentNullException is thrown, and then assert that the map has gained no new keys.